The shared slot base has no real way to run a bonus round. A game can't start a bonus with its own running win, and ending one only clears the bonus ID, so nothing it won reaches the credits. Reel Riches Devil needs this for its Reel Hot fireball-and-gem pick bonus. When the bonus ends, the player's credits should rise by exactly what the round won.

Right now the base class tracks a bonus only through m_iCurrentBonusID. The default HandleBonusInput sets it back to NO_BONUS and does nothing else. There is no place to hold what a bonus has won, and nothing pays it out. I want a virtual StartBonus(iBonusID) that sets the current bonus and zeroes a new m_i64BonusWinAmount. Reel Riches Devil can override it to lay out its pick screen and still call the base. I also want a non-virtual EndBonus that clears the ID and adds the accumulated win to m_i64Credits. The default HandleBonusInput then simply calls EndBonus.

I keep the payout in one non-virtual method so every game pays bonus wins the same way. That way no subclass has to touch m_i64Credits itself. Zeroing the win in StartBonus means an earlier round's amount can't carry into the next bonus. Spins are probably held back while m_iCurrentBonusID isn't NO_BONUS, but I still need to check that gate.

In the same change I add three things the devil game and the shared utilities are going to use:
- a current denomination, now typed as SlotMachineDenominations with a default of PENNY, because GetCreditsString takes that enum instead of an int;
- a bigWinSound sample;
- an iCheatSymbols array.

A test should trigger Reel Hot from a scripted spin with three fireballs, make the picks, and confirm three things: the bonus ID goes back to NO_BONUS, the credits rise by exactly the bonus win, and a regular spin's win is not counted in that amount.